The message list decides whether to show a timestamp by comparing only the minute field of neighbouring messages. Messages at 10:01 and 11:01, or on different days, count as the same minute, so a timestamp goes missing. The time should show whenever the full date and time, down to the minute, changes.

In the loop that builds each MessageItemView, displayTime is true for the last message in the list. For every other message it is true only when ReceptionDateTime.Minute differs from the next message's. Minute is just 0–59, so a run counts as continuous when the hour, day, month or year changes but the minute number happens to match. The earlier message in that pair then loses its timestamp, and the comment says so plainly.

I want to compare whole minutes. Dividing Ticks by TimeSpan.TicksPerMinute truncates each timestamp to a single minute index, so equal values mean the same calendar minute. That avoids comparing Year, Month, Day, Hour and Minute one by one, or building truncated DateTimes. It does ignore Kind, which is probably fine if all reception times come from one source. A test should cover 10:01/10:01/10:02 showing the time on the second and third, and 10:01/11:01 showing it on both. It should also check that the last message always shows its time.